Nothing checks that the notebook's copy button actually puts a meeting's transcript on the clipboard. If that breaks, users who paste transcripts elsewhere would lose the text silently. We want the copy action exercised for an opened imported meeting, with the clipboard holding the exact transcript text.

The test class already drives the notebook through helpers: Setup.Wave builds a small wave file, MeetingStore.AddImported registers it, Setup.Call invokes private methods such as OpenMeeting, and Setup.Field reaches private controls. The copy button, a Capsule field named "copy", probably reads the transcript of the open meeting and writes it to the clipboard, yet no test touches it. I can write a test without changing any production code, since only this test file changes.

I import a silent wave, write a known transcript line to imported.TranscriptPath, open the notebook, and load the meeting with MeetingStore.FromFolder and false as the second argument, as the existing helpers allow. Then I click the button and assert that Clipboard.GetText returns exactly the line, speaker label and timestamp included. The clipboard needs an STA thread, so the test class's threading setup still needs a check, and I should confirm that PerformClick reaches the copy handler.